Contact source accounts carry no per-account settings for whether their contacts show in the directory, are used for caller ID, or are searchable. They also carry none for how the account is backed up to and restored from the server. Users need to control these settings per account, and every account implementation must expose them.

Right now this contact source class reports `IsAContactSourceFromThisDevice` and `IsSourceAccountOptionProvider` as always true, and it holds `NeedToSendImages`. It has no place to store the directory/caller-id/search visibility or the backup/restore behaviour. The source account interface is gaining `ShowInDirectory`, `UseForCallerId`, `IsSearchable` and six `Backup_*`/`Restore_*` flags, so every implementer has to supply them or it will not compile. The Outlook account interface gains the three visibility flags too.

I'll add plain auto-properties here, matching the sibling implementation. The three visibility flags default to true, so existing accounts keep appearing everywhere unless a user turns them off. The backup/restore flags default to false. Persistence and the consumers that honour these flags probably need a look elsewhere. A test should pin down the defaults (visibility true, backup/restore false) and confirm that the setters round-trip.